Many icon classes in the RibbonTests.Icons namespace, including this one, subscribe a Loaded handler named ClipboardIcon_Loaded. Each handler should be named after the class that owns it. With one name repeated across classes, stack traces, breakpoints and searches are misleading.

In this icon class the constructor sets Stretch to None and then attaches a private ClipboardIcon_Loaded method to this.Loaded. According to the nearby comments, that method walks the ancestors once the element is loaded and prefers the logical parent over the visual parent, because quick-access copies can sit outside the ribbon's visual tree. The name ClipboardIcon_Loaded says nothing about this class. Someone reading a call stack or searching for it lands in many unrelated icon files. I am renaming it GoToIcon_Loaded to match the GoTo icon and the naming used across the sibling icons, such as CutIcon_Loaded and OpenIcon_Loaded.

This is only a rename. The method body, the try block, and its private signature (object sender, RoutedEventArgs e) stay as they are, and the subscription in the constructor is updated to the new name. Since the method is private, there should be no callers outside this class, though a quick search is worth doing. A test needs nothing beyond confirming that the icon still loads and resolves its Ribbon after the rename.